In the wave-advance coroutine of EnemySpawner, the local that holds the spawner's field transform is named `pos`, which reads like a position and hides what it actually is. The wanted outcome is a name that says it is the spawner's field, so the wait-until-cleared check is obvious at a glance. Behaviour must stay exactly the same.

The coroutine reads `LevelManager.Instance.spawner.field` into a local called `pos`. It then waits with `WaitUntil` until that transform's `childCount` reaches zero. Enemies are parented under the field, so this wait is what holds off the next wave until the field is empty. Calling a Transform `pos` suggests a Vector3 position. That misleads anyone reading the wait condition. I'll rename it `spawnerField` so it matches the source expression and the existing comment about enemies being spawned under the field. I could drop the local and inline the full chain inside the lambda, but then the lambda would do the `LevelManager.Instance` lookup every frame it is checked, and reading the field once is clearer anyway.

This is a pure rename inside one method, so the lambda's capture, the `childCount == 0` condition and the later `waveDatas.Length > _lM.wave` branch all stay as they are. Nothing outside the method uses the local. The same vague-name cleanup is happening in a few other scripts (`h`, `temp`, `tempNum`, `yfactor`), so this fits that sweep. No new test is needed. At most, a wave test would confirm that the next wave still starts only once the field has no children.